Copies of loan inputs lose data and stop reacting to edits. The copy drops the notes (_Notizen) and the linked property object (_iObjekt). When the tax inputs of a copy change, no recalculation follows. Replacing the special repayment list through its property also stops changes inside the new list from triggering recalculation. Copies should carry all fields and react the same way as the original.

In the deep-copy method of the Eingaben class, scalar fields are copied one by one, but _Notizen and _iObjekt are missing from that run, so a copy comes back without notes and without its property reference. The tax inputs are copied with _steuern.DeepCopy() and assigned straight to the field. As the existing comment says, that bypasses the Steuern setter, so no PropertyChanged handler is attached to the copied SteuerEingaben. Edits to a copy's taxes then never raise a recalculation. The Sondertilgungen setter has a similar gap. It stores the new list and raises RaiseCalculationNeeded once, then syncs the DarlehenFP24Ids. It never subscribes to the new collection, so later adds or removes go unnoticed. The wiring is probably done elsewhere, through ObserveCollection, for the initial list.

I'll copy the two missing fields by reference, like the neighbouring ones, and assign the copied taxes through the Steuern setter so the handler is wired the normal way. Duplicating the handler wiring in the copy method would be the other option, and it is easy to get out of sync with the setter. In the Sondertilgungen setter I'll call ObserveCollection on the new list. I still need to check whether the old list's subscription is removed there, to avoid leaks or double notifications. A null value already throws at the lock. Tests should check that a copy keeps notes and object, and that changing a copy's tax input or its replaced Sondertilgungen list raises the recalculation event.